The routines that copy text from the MultiRow input fields into the dataset (the one for 指導１年記述, plus the matching ones for the second- and third-year forms) wrap every assignment in a try block whose catch does nothing but rethrow. The wrapper changes nothing, yet it suggests that errors are being handled when they are not, and it adds indentation and noise. The wanted outcome is the same behaviour with the misleading wrapper gone: any failure, such as an empty table or a bad row index, still reaches the caller unchanged.

Today this method writes six values into the dataset. Five come from the MultiRow sections: txtSogo1, txtSogo2 and txtSogo3 from gcMultiRow1, txtShoken from gcMultiRow2, and txtKesskiBiko from gcMultiRow3. They go into the 指導１年記述 row at currentRowIndex. The sixth, txtTokuKanten from gcMultiRow4, goes into row 0 of the 項目 table. All six sit inside a try block. The catch is a bare catch followed by throw, so any exception, such as an index out of range on an empty table or a bad currentRowIndex, is rethrown with its stack trace intact. In practice the block does nothing.

The trouble is readability and intent, not behaviour. The comment above the block says the exception handling is unneeded. The comment inside already says failures are passed to the caller. Readers still see a catch and may assume something is being handled or logged. I could instead make the catch do real work, such as showing a message or swallowing the error. That would change behaviour, though, and could hide a failed save from the caller. So I remove the wrapper and keep the statements in the same order. I keep the comment that errors are passed on, since that is now the plain truth.

The same pattern appears in the second-year nowDataSave, which writes to 指導２年記述, and in the third-year one, which writes to 指導３年記述 using currentIndex. I clean those up the same way so the three forms stay consistent. In the third-year method I keep the existing Japanese comments next to their statements. One edge case stays exactly as it is: if an early assignment throws, the earlier ones have already been applied and the later ones are skipped. The old code behaved this way too, because a rethrowing catch never rolled anything back.

A test should confirm two things. First, valid indices still write all six values into the expected columns. Second, an out-of-range currentRowIndex, or an empty 項目 table, still surfaces the original exception type to the caller. How callers handle that exception probably deserves a quick look, but nothing about it changes here.